Several small problems in the setup program make installs confusing or leave them half done. When copying the client configuration fails, the user is always told that an existing file was kept, even when replacement was requested or no file existed, so real copy errors are hidden. If the database schema check fails, the old database cannot be replaced because the file stays open. Some early exits while extracting files leave the wait cursor stuck. Duplicate server names are not always made unique. The database file dialogs default to ".csv" instead of ".db". All of these should behave correctly.

The configuration copy calls File.Copy with overwrite set from chbReplaceClientConfig, and any exception prints "Já havia um arquivo de configuração e ele NÃO foi substituído." That message is only true when replacement was not asked for and the file already exists. I plan to capture the exception. If the checkbox is checked, or no file exists at defaultDirectory + "NetManager.config", I call Error with ex.Message. Otherwise I keep the Info message. I believe that path matches targetPath, but I still need to confirm it, or the check would test the wrong file.

In the schema check, an SQLiteConnection is opened with locking_mode=EXCLUSIVE, GetSchema("Columns") is counted, and the connection is closed by hand. If Open or GetSchema throws, Close never runs. The connection then keeps the file open and locked while the catch below tries to rename and replace it, so the rename probably fails. Wrapping the connection in a using block disposes it on any exit. The explicit Close inside can stay, because it is harmless. The count comparison against 140 and 150 happens after the block, so a deliberately thrown mismatch still reaches the catch with the file already released.

The extraction routine sets Mouse.OverrideCursor to the wait cursor, but several early returns skip the reset, and the comment after the try says so. Repeating the reset before every return would be easy to miss next time. A finally block that clears the cursor and calls RefreshAllInfo(RefreshSources.server) when the cursor is still set covers all those exits. The outer catch already sets the cursor to null, so the finally does nothing there. On success, the finally runs first. If the success path has not cleared the cursor by then, the finally refreshes, and the code after the try probably refreshes again. That is redundant but not wrong, and I will check it.

The de-duplication loop appends "_" once when a name appears more than once. As its own comment explains, with two rows named "A" the first becomes "A_" and the second stays "A", which is fine. With three rows, though, the first becomes "A_", the second also becomes "A_", and the third stays "A", so a duplicate remains. It also fails when a row already named "A_" comes before two rows named "A". Repeating the append while the count is above one fixes both cases: three "A" rows become "A_", "A__" and "A". The loop always ends, because each append produces a name eventually held by this row alone. I will update the comment to describe the new behaviour.

The two database file dialogs use a "*.db" filter but set DefaultExt to ".csv", so a typed name without an extension gets ".csv". CheckFileExists is false, so that happens in practice. Changing both to ".db" matches the filter. The destination dialog's title still says "origem", but I am leaving that alone here.

Tests should check four things. A three-way duplicate ends with three distinct names in that order. A corrupt or wrongly shaped database file can be renamed after the schema check throws. An early return from extraction leaves Mouse.OverrideCursor null. A copy failure with replacement requested shows the error rather than the "not replaced" notice.